View2 .tro files sometimes carry a blank or whitespace-only line inside the [_PARAMETER] section. Such files must still load fully: parameters after the blank line should be read just like those before it. We want this behaviour pinned by a test so it cannot silently regress.

CTroFile.readFromFile parses the sections of a .tro file and fills parameterData, which I query with getByTroItem. A file edited by hand or exported by View2 can contain a line of only spaces between parameter entries. A line-oriented reader could misread such a line, for example as the end of the section, as a malformed key, or as something that throws. I still need to check how the parser treats it. The reading code is not being changed here, so the goal is to lock in the behaviour with a regression test rather than rework the parser.

The test writes a small file with CRLF line endings and a trailing empty line. It has [DATA], [_HEADER] and [_PARAMETER] sections, and the parameter section holds P100=12.5, then a line of two spaces, then P101=abc. It uses newDir() like the other tests. It asserts that both values come back: "12.5" proves the entry before the gap is read, and "abc" proves parsing continues past the whitespace-only line.